When the cloud lookup for the selected Hyper-V VMs fails partway, for example because a search throws, the active-search counter is never lowered. Other code then keeps treating the lookup as still running. The counter should return to its previous value whether the lookup finishes normally or fails, so the view model doesn't get stuck in a "searching" state.

Right now `_activeSearchCount` is raised with `Interlocked.Increment` before the loop over `tempSelectedVmData`. It is lowered only after `SelectedVMs` has been rebuilt from `tempList`. Anything that throws in between skips the `Interlocked.Decrement`: the searches, the awaits, or building the collection. The counter then stays above zero for good. Since other code reads it to tell whether the cloud lookup is still running, one failure leaves it believing a search is in progress forever.

The simplest fix is to wrap everything between the increment and the decrement in a try, and move the decrement into a finally. Catching exceptions here and lowering the counter inside the catch would also work, but it would duplicate the decrement and swallow errors the caller may need to see. The finally keeps the counter balanced on every path and still lets the exception propagate. The increment stays outside the try, so a decrement only happens after a matching increment. The Dispatcher-based notification and CanExecute refresh stay after the finally, so on a failure they probably don't run. That needs a look, because commands may still reflect the old counter value. I'll also update the comment so it says the counter is lowered when the lookup fails, too. A test should force a search to throw and assert that the counter returns to its original value.